When the partner list is opened for the employees (the employees button on the payroll page), it shows every partner: companies, banks and workers alike. Opened in that mode it should list only the workers (partner type 256), so payroll users see just their employees. The options' "all" should still clear that filter.

The form already has a PopulateGrid that builds dvMain as a DataView over classPartneri.cachePartneri, filtered by myFilter and sorted by P_SIFRA. It also knows how it was called through mojPoziv. Nothing sets the filter from the call mode, so the employees entry point gets the same unfiltered list as any other. I don't want a separate worker-only view or a new query. The natural spot is a Load handler: when mojPoziv is PoziviPartnerForm.Radnici, set myFilter to "P_TIP = '256'" and then call PopulateGrid. Other modes keep whatever myFilter already holds. The "all" option probably just resets myFilter and repopulates, so it still works. I should check that nothing else fills the grid on load, or it would be bound twice.

A test should open the form from btnPLAZaposleni with partners of types 254 and 256 in the cache. It should assert that only the 256 rows show, and that "all" brings back the rest.